Dark frames are stored per exposure only, so every camera shares one set of files. When a rig has two cameras, one camera's darks get subtracted from the other's frames, and taking darks for one camera overwrites or deletes the other's. Each camera needs its own darks, and taking or clearing darks for one camera must leave other cameras' darks alone.

Right now the dark-frame file for an exposure is built as Dark_<exp>s.fit in the settings' dark folder, and that name is the same for every imager. TakeDarks writes its averages there through the static AImager.DarkFrameFile. When DeleteExisting is set it deletes everything matching Dark_*s.fit, which wipes the darks of every camera. I am making DarkFrameFile an instance method that puts the imager's Name into the file name. Then TakeDarks calls it on its own imager, in the folder lookup, in SetExposure's delete, and when saving each average. The cleanup glob has to narrow to Dark_<Name>_*s.fit. Otherwise a delete-existing run for one camera still clears the rest.

Other callers also need a look. PhotonXfer probably checks for an existing dark before it nudges its exposures, and it should ask its own imager too. Any existing unnamed darks will no longer be found, which is acceptable. The test should keep checking the per-step replacement, with the file names now built from the camera. It should also check that a fresh frame from that camera is brought near zero by its dark, while a camera with a different Name keeps its full level.